When the second list is long enough to scroll and the user clicks a row further down, the in-place editor opens on the wrong item. It edits the row at that visible position counted from the very top of the list, not the row actually under the mouse. Clicking any visible row should edit exactly that row, whatever the scroll position, and the right items should end up changed.

In ListView2_MouseUp I work out ClickedRow from the mouse Y position minus the header start, divided by the row height. That gives a position relative to the first visible row. I then use it directly as Cur_Item and check it against ListView2.Items.Count. This only holds while TopItem is item 0. Once the list is scrolled, the edit lands TopItem.Index rows too high. The bounds check also measures the wrong thing, so a click on a visible row near the bottom can be compared against the count as if it were near the top. The fix is to add ListView2.TopItem.Index when turning the visible row into an item index, both in the bounds check and in Cur_Item. TargetEditTop stays ClickedRow * Row, because the editor box is positioned in client coordinates, which are already relative to the visible area. The -1 check stays on the raw ClickedRow.

A test should paste 20 lines so the list overflows and call EnsureVisible(20). It should then assert that TopItem.Index is above 0, so the scroll really happened, and click inside item 20's Bounds. It should then check three things. The editor shows that row's "[ Empty ]" placeholder. After committing, item 20 holds the new text. The old top item is untouched, and a fresh placeholder appears at 21.